Callers that hold only a database type string and a connection string have no single place that gives them the right operator on the DataAccessSql base. Today each caller must choose between the MySQL and SQL Server operator classes itself. "MySQL" should yield the MySQL operator. Any other type should yield the SQL Server one.

DataAccessSql is the abstract base for the operators. It holds dbConnection and exposes abstract members such as Connection. Both MySQLDBOperator and SqlDBOperator take a connection string, and every caller that reads a type from configuration has to repeat the same branch. I want a public static method on the base that returns DataAccessSql. That keeps the choice in one place, and callers keep working against the abstract type. A registry or enum would be more machinery than two backends need.

The comparison is an exact, case-sensitive match on "MySQL". Any other value, including null or "mysql", falls back to SQL Server. I document that fallback rather than throw. Building the operator probably does not open a connection, which is worth confirming in the constructors. A test should check that "MySQL" returns MySQLDBOperator and that another type such as "SQLServer" returns SqlDBOperator.